In the GNSS object inspector, choosing a star-sized row height does not survive the round trip through the view settings. The setter stores only the numeric factor, so the star row is lost and a fixed row comes back. A star selection should persist and read back as the star row.

The RowHeight setter compares and stores only value.Value on ViewSettingsCache. It never looks at the GridLength unit type, so a star length such as 1* becomes the plain number 1. The existing comment says as much. The getter body isn't in these lines, but the fix depends on it treating the cached number 100 as the star row, and I still need to confirm that. If it does, the right move is to translate IsStar into 100 before the comparison and the store. That also keeps the early return from skipping a real change, for example going from a fixed height of 1 to 1*.

I keep the getter and the cache format unchanged rather than add a separate unit field, since the convention already exists. One caveat is that a fixed height of exactly 100 would also read back as star. Tests should pin that setting a star length reads back as star and raises NotifyOfPropertyChange once, that setting it again does not notify, and that fixed values still round-trip.